The CSV model manager only loads the product, product view, achievement bonus and map level tables. Features now being built need their own tables loaded once and shared: gilding, manager views, upgrades, challenge gift boxes, suits, cloth, user groups and per-group bottom-prop numbers. The suit system, the gift box system and the user-group logic read these rows through the shared instance manager. Without these tables loaded they have no data to work with.

Today the constructor fills four lists, each through LoadModels<T> with a path under "CSV/", and exposes each as a property with a private setter. The new managers expect more lists on this object. SuitManager reads SuitConfigs, the group helper reads GroupCategoryModels and GroupBottomPropConfigs, and the gift box code presumably reads GiftBoxConfigs. So I follow the same pattern: one property per table, all loaded eagerly in the constructor. Eager loading matches what the class already does, and the callers index into the lists right away. The group helper, for example, picks a random row by groups.Count. Lazy loading would only add inconsistency. The two group models sit in the Logic.Group namespace, so I qualify them by that namespace.

The edge cases sit with the callers. If group_category comes back empty, the random pick in the helper fails, so the CSV has to have rows. The resource paths also have to match the assets exactly: gild_config, manager_config, upgrade_config, gift_box_config, suit_config, cloth_config, group_category and group_bottom_props. The Gild, ManagerView, Upgrade and Cloth model classes and their consumers probably come with the other files and still need a look. A test should build the manager and check that each new list is non-null and non-empty. It should also check that field names such as group, numerical_category, id and price parse into the right columns.